Two problems in the missions panel. First, when a claimed mission is replaced, the replacement can be a mission that is already on screen, so the same mission shows twice. Second, after missions are recreated with a clear, later ordinary recreations keep clearing too, so missions the player has claimed since then come back. Each showing mission should be unique, and claims made after a clear should stick.

GetNextMissionLikeThis works in three tiers. The first tier walks _allMissionsList and takes the first mission of the same task type whose id is not in the rewarded list. Unlike the second tier, it does not check currentShowingMissionsList. After a sync marks the low score missions as rewarded, the next unrewarded score mission can already be on screen, and claiming its neighbour puts a second copy in the list. I'll add a check to the first tier that skips any mission whose id is already in currentShowingMissionsList. That makes it behave like the second tier and keeps the 10e6 placeholder as the last fallback. I'll also update the summary comment and remove the note that admitted the gap.

The second problem is clearRewardedMissionsAfterLoad. It is set when recreating with a clear and probably read during LoadRewardedMissions, but nothing resets it, so every later recreation wipes the rewarded list again. I'll reset it right after both LoadRewardedMissions and LoadCurrentMissions have finished. Resetting it earlier could affect the current-missions pass, which may still rely on the cleared state; that ordering still needs a look.

Tests should cover two cases. A clear followed by a claim and then a plain recreation must not bring MissionLoginToFB back. Repeatedly claiming missions after a score sync must leave currentShowingMissionsList with no duplicate ids.